The subclient field (ID 14483979) does not get its XML element metadata when attributes are asked for under the XML kind. The metadata comes back only under the generic attribute kind, so XML serialization maps subclient wrongly. It should follow mightMissReason and return the unqualified XmlElementAttribute under AttributeXml.

Right now, in case 9 for fieldId 14483979, the switch on attributeName returns a ProtoMember(14483979) for AttributeManagedMsgField. For AttributeAttribute it returns an XmlElementAttribute with Form set to Unqualified. The comment above that case says subclient behaves like reasonList and puts its XML metadata under AttributeAttribute. That looks like the cause. A caller that asks for AttributeXml to build its XML mapping gets nothing for subclient, so the element form is lost.

The fix is to change the case label from AttributeAttribute to AttributeXml and keep the same XmlElementAttribute. I will also rewrite the comment to point to mightMissReason as the model, since subclient is still an element. I'm not adding a case for both kinds, because keeping it under AttributeAttribute would probably still give a stray result there. I'll check how reasonList and mightMissReason handle this elsewhere in the file before changing it. A test should check that asking for AttributeXml on field 14483979 returns an unqualified XmlElementAttribute, and that asking for AttributeAttribute no longer does.